When the Sage 200 OEM component is still registered but its DLL file has been deleted, the connector should behave as if the component is not installed. The installation check should report false, and an import should return -1, the same as when nothing is registered, rather than failing on the missing file.

Today the lookup reads the CLSID, resolves the DLL path through GetDllPathFromClsid, and calls GetDllArchitecture on any non-empty path. A stale registration therefore reaches the architecture read with a path to a file that is not there, which probably throws instead of ending in "not installed". I will skip the architecture read when the path is empty, or when throwOnError is false and File.Exists says the file is missing. Callers that ask for errors still get the failure. I prefer this to a try/catch around GetDllArchitecture, which would also hide unrelated faults such as a corrupt file. The DLL path is still logged, and how the code after that treats a null arch still needs a look.

The test registers, under the current user's Software\Classes, the LogicControlOEM.OEM_EjecutaOEM ProgID with a dummy CLSID whose InprocServer32 points to removed.dll in the temp folder. These keys probably merge into HKCR for the lookup. The test then asserts that IsSage200OEMInstalled is false and ImportarIem returns -1. Both keys are deleted in a finally block. It assumes no removed.dll actually exists in the temp folder.